The XML import wizard fails for ordinary users. It writes its temporary projection file to the root of drive C:, which usually needs administrator rights. In merge mode it also produces wrong output. Every dictionary entry ends up with the name of the last file instead of one entry per source file. The import also runs before the project's .dam file is in the Data folder, even though it reads that file. The wizard should work without elevated rights. A merged project should hold one correctly named dictionary entry per file and the right projection. The code should also build cleanly next to the QUADATIA.XmlIO namespace.

Right now the import handler saves the projection settings to a hard-coded `C:\tmp.dam`. In merge mode it moves that file into the project's Data folder. In separate mode it copies it into each project and deletes it at the end. Writing to the root of C: fails for a normal user, so the whole wizard breaks before any file is processed. The fix is to build that path from `Path.GetTempPath()` and keep it in a local, `tmpDam`. The save, move, copy and delete calls then all use the same value. The dictionary form's `dicPath` also still points at the root of C:, so it needs the same treatment.

The merge branch also has an ordering bug. It calls `xmlIO.ImportLORDALIOFiles` on the Data folder first and only then moves the .dam into place. The import reads the .dam from the data folder, so it runs without the projection the user just chose. I will move the file first and import afterwards. The separate-mode branch already copies the .dam in before it imports, so it only needs the new path.

The dictionary loop in merge mode is also wrong. `liEsses.Add(liEsses[0])` adds the same object again, so setting `EssName` on `liEsses[i]` also renames entry 0 and every other copy. With a.xml and b.xml, every entry ends up named b, which contradicts the comment above the loop. The entries need to be separate objects. I know of no clone method on the entry type. The simplest way to get a fresh object is to read the dictionary again with `FileIO.ReadDictionary(dicPath)[0]` and rename that. I use `Insert(i, …)` rather than `Add` because `liEsses` may hold more than one entry. Inserting keeps the copies at positions 1 to n-1, directly after entry 0 and in file order. Reading the file once per extra source file costs little. The renaming of entry 0 before the loop stays as it is.

While I am in these paths, I will replace the string concatenation with `"\\"` and `@"\Data\"` with `Path.Combine`. That covers the .dam and .dic names, the Data folder and the per-file project folder. It removes the chance of a doubled or missing separator when the save path already ends in a backslash.

There is also a build problem. A namespace `QUADATIA.XmlIO` now exists, and from inside `QUADATIA.CustomizeFormat` the bare name `XmlIO` resolves to that namespace instead of the class in `QUADATIA_GIS_File`. A using alias inside the namespace block, `XmlIO = QUADATIA_GIS_File.XmlIO`, makes the name resolve to the class again without touching every use. I will add a short comment saying why the alias is there.

Some edge cases need a look. The move into the Data folder cannot collide, because that folder was just created after the old project folder was deleted. Whether `SaveDam` overwrites a temp file left over from a crashed run still needs checking. In separate mode the temp file is deleted after the loop even when some files are skipped for living inside their target folder. Merge mode moves the file, so nothing is left behind there. A test should run a merged import of two files as a user without rights to C:. It should then check three things: the two dictionary entries are distinct and named after their files, the .dam exists in Data with the chosen projection when the import reads it, and no file is left in the temp folder after a separate-mode run.